Several notice and gift box tests reach past the screen and call handler methods directly, such as the notice panel's close, a gift row's accept, receive-all, the mail dialog's delete and the gift box's close. Because of this, a button that is disconnected, misnamed or wired to the wrong handler would still pass. The tests should act the way a player does, by tapping the real buttons and toggles. The notice test should also cover the notice's Go button, which opens the notice's page and leaves that same notice showing, so the wiring the player relies on is checked.

Right now the notice test gets the `NoticePanel` component, sets the NoSee `UIToggle` value directly, and calls `panel.OnClose()`. The gift box tests call `OnAccept()` on a `GiftBoxItem`, `OnReceiveAllGift()` on the box, `OnDelete()` on the `MailDlg` and `Close(false)` on the box. Each of these skips the button-to-handler link. That link is exactly what breaks when a prefab is edited, so these tests prove the logic but not that a player can reach it. I want every action to go through the object the player touches, matching the same shift in the lobby, title and network tests.

There are two ways to tap. `Player.Press(dialog, path)` works for things managed as dialogs, and it returns a bool I can assert, so the mail dialog's Delete and the gift box's Close go through it. The notice panel and the gift rows are probably not addressed that way, since the rows are items inside the box. For those I find the child by name, such as "GoButton", "NoSee", "CloseButton", "ReceiveButton", "ReceiveAllButton" and "MailButton", and send "OnClick" to its GameObject. That is what the UI's click dispatch does. I could keep calling the methods and only check that the button objects exist, but that still would not prove the handler is hooked up, so I am not doing that.

Some details change with this. The notice panel no longer needs to be typed as `NoticePanel`; a `Transform` is enough because I only look up children. Mail rows accept through "MailButton" and not "ReceiveButton", so each test has to name the button its row really carries. The heart test, which checks the "これ以上持てないゾ" refusal, taps the HEART row's ReceiveButton.

The NoSee toggle is the subtle part. Before, the test set `value = noSee` outright. A tap flips the toggle, so I only send a click when `noSee` is true. This assumes the toggle starts unchecked when the panel opens. That is probably the default, but I still need to confirm it on the prefab, because if it starts checked the two test cases would swap meanings without anyone noticing.

The Go button is new coverage. Its expected behaviour is that it opens the notice's page and shows the same notice again. After the tap the test should pin down that the panel's GameObject is still active and that `NoticeManager` reports exactly one notice, so Go does not use up or skip the notice. Then NoSee, if requested, and CloseButton are tapped. The existing wait for the lobby scene and the restart check stay as they are, so the don't-show-again behaviour is still verified end to end.

Everything else stays as it was: the reward dialogs, the "プレゼントをまとめて受け取ったゾ" message, the coin totals, the row counts after each receive, and the check that a deleted mail is gone from both the open box and a reopened one. Only the way each step is triggered changes. If a tap fails to reach its handler, the following waits for "RecvRewardDlg" or "DefaultOk" time out, or the `Player.Press` assertions fail. That way a broken link shows up as a clear failure and not as silent success.